When a new set of data properties is assigned to the editor component, the first property name to appear in the combo box can be selected before its matching property is recorded. The selection then fails or picks the wrong property. Each selection must always match its property.

The setter clears `data_properties_names` and `used_data_properties`, then walks the properties and fills both lists. These two lists are parallel, so a `comboBox1` index picks the matching `PropertyInfo`. In the "TTT" branch and in the attribute branch, the code adds the display name first and the `PropertyInfo` second. If the names list is bound to the combo box, adding the first name can select it at once. Whatever reacts to that selection probably indexes `used_data_properties`, which at that moment has no entry at that index yet. That likely throws, or it reads a stale or wrong entry.

The smallest fix is to add the property before its name in both branches. In the attribute branch the property then goes in ahead of the name-choosing if/else, so that every naming path is covered. I could instead suspend binding or detach the selection handler while refilling, but that adds state to restore and still leaves the lists briefly out of step. I will also extend the comment so nobody swaps the order back. A test should assign properties to a fresh component, including one named "TTT", and check three things: no exception is raised, the initial selection maps to the right `PropertyInfo`, and "Translate" lines up with the TTT property.